Ordering a product that has modifier groups, such as a burger with "Extra Cheese", does not bring up the modifier picker, so its modifiers never reach the line. Products flagged as taking modifiers should ask for them when added to an order, combos included.

When a product is added to the order, the code tests its Type with a bit-flag check: OR-ing a flag into Type and comparing the result with Type. For combos this uses ProductType.GeneralCombo. For modifiers it uses ProductType.Modifier, which probably marks a product that is itself a modifier, not one that takes modifiers. So a product set up to carry modifiers fails the test and its ModifierGroups are never offered. The flag that matches the intent is ProductType.WithModifier, so I switch the check to it and keep the ModifierGroups.Count guard inside it.

I also fix the comment above the combo check so it names the WithModifier bit. A product with both bits set still goes through both checks, combo children first and then modifiers. The same wrong check sits in another product-handling file and needs the same fix. Any other place that tests Type against Modifier still needs a look. A test should touch a product with a modifier group, answer frmPickModifier, and assert that the chosen modifier is on the line. A second test should confirm that a combo still gets its selection items.